When a send or receive on the TOF3D device connection fails, the error handling can itself throw. This happens when the socket is already disconnected and shutting it down raises a new exception. That new exception escapes, so the socket is never closed and the operation is never marked as failed. A connection error should always end cleanly: the socket is closed and the failure is reported.

In each of the four catch blocks, the code calls _Socket.Shutdown(SocketShutdown.Both), then _Socket.Close(), then sets _OperationSuccess to false. Shutdown is the fragile step. If the peer has dropped, or the socket never finished connecting, it can throw, typically a SocketException. Because that call sits inside a catch block, the new exception goes straight out of the handler. Close is skipped, _OperationSuccess keeps its old value, and the caller sees an exception instead of a failed result.

I will wrap each Shutdown call in its own try/catch that ignores the error, so that Close and the failure flag always run. I could move the cleanup into one shared helper, but the four handlers are laid out the same way and a local wrap keeps the change small and easy to check. Close itself is normally safe to call on a socket in a bad state, so it stays outside the guard. The test should force a failure on a socket that is already disconnected. It should then check that no exception escapes, the socket ends up closed, and _OperationSuccess is false.